The text `Alignment` values are spelled inconsistently across the commands. Some are Japanese (中上, 右上, 左上), some are misspelled (Bottum…), some use British "Centre", and some use varying words (Upper, MiddleTop). The code is hard to read and easy to get wrong. Every place in this Excel-table import should refer to alignments by one consistent English naming, with the resulting layout exactly unchanged.

This file sets the table's default cell style with `Alignment.中上`, meaning top and horizontally centred. Where a cell has no registered style, it picks `Alignment.右上` for non-string values and `Alignment.左上` for text, to mimic Excel's default look. The same number/text rule is repeated for the chart style, keyed on `isString`. Those three Japanese identifiers are the only alignment references here. Elsewhere in the commands the names are probably being normalised: `MiddleTop` becomes `Top`, and "Centre", "Bottum" and "Upper" are replaced. So I map 中上 to `Top`, which matches how the vertical-text panel now names top-centre. I map 右上 to `RightTop` and 左上 to `LeftTop`.

I could keep the old names as aliases or mark them obsolete. That would leave two spellings for each position, which is the confusion I want to end, so I rename the usages outright. The behaviour must not move at all, so each mapping has to name the same position as before. I should still check whether `RightTop`/`LeftTop` and `TopRight`/`TopLeft` are distinct members. It is probably a vertical-versus-horizontal distinction, and I must not swap them. If alignments are persisted as integers, their underlying values need to stay put. A test should pin down three things: the default cell style's position, right-top for numeric cells and left-top for text cells without a style, and the same rule for chart styles.